Some names in the host code are confusing when read. In the texture export path, the local holding the requested format is called `name`, though it holds a format. In the add-texture handler, the form's usage field goes through a one-use local while its sibling fields are read inline. Clean up the naming and make the fields read consistently, with no change in behaviour.

In the export path, `(format ?? "png").Trim().ToLowerInvariant()` is stored in a local called `name`. That reads as a texture name, which is misleading in a method that also deals with texture names. I will rename it `requestedFormat` and update the `"dds"` comparison, plus any other uses further down in that try block. Every use of the old local has to follow the rename. I will check that nothing nearby already declares a local by that name.

In the add handler, `usage` is pulled into a local just before `YtdEngine.Add`. Name and format are passed as `form[...].ToString()` directly, so I will inline usage the same way. It keeps its position as an argument, and the existing comment about empty strings still fits. The rename also matches the `Owner` to `Label` rename happening elsewhere. Behaviour does not change, so existing tests should pass as they are. At most, a test could confirm that a "DDS" request with mixed case and padding still takes the raw-bytes branch.